In the transaction form's product grid, the product picker placed over the product cell stays on screen after the user moves to another column, hiding the chosen product name. It should close as soon as another column is entered, as it already does in the stock transfer and production windows.

Today dgvProducts_CellEnter does nothing about rcmbProducts when a new cell is entered. It goes straight to its existing check, which exits early in ReadRecord mode or when the grid lacks focus. So the picker laid over the product cell, along with its SelectionFormObject drop-down, stays visible when the user tabs or clicks into another column. It covers the product name that was just picked. The stock transfer and production windows probably already close the picker on cell enter, so I'm matching their behaviour here rather than inventing a different hook such as CellLeave.

The hiding has to run before that early return, so it also happens when focus or form mode would otherwise skip the handler. I only hide when the picker is visible and the entered column is not PDC.Product, so moving within the product column leaves it alone. I hide the selection form and the control together so no detached drop-down is left behind. A test should enter a non-product column while the picker is open and check that both are hidden and the product name shows. It should also check that re-entering the product column does not hide it.